Two quest-flow problems need fixing. First, when quests are refreshed, the new-quest notification dot in the city scene is updated before newly activated quests are added, so it can show stale state until the next refresh. Second, if the server's claim-quest response has no valid data or no valid quest name, the claim is left pending and the quest dialog's controls stay disabled, which leaves the player stuck. The dot should reflect newly activated quests right away, and a failed claim should leave the UI usable again.

In the quest refresh method, the call to `UserCitySceneController.RefreshNotificationDots()` runs near the top, before the loop that walks `GetQuestItemConfigs()` and appends newly activated entries to `activeQuests`, setting `displayDotFound`. Whatever the controller reads when it refreshes dots, probably the active quest state, is therefore taken before the new quests exist. The fix is to move the same lookup and refresh to just after that loop and before the `displayDotFound && activeQuestDialog != null` block. I still need to check that nothing between the old and new positions depends on the dots already being refreshed, and that the early returns above the loop never needed the refresh.

In `ClaimQuestResult` there are two early returns, one when `result.data` is not a dictionary and one when no valid quest name is found. Both only log a warning. The normal path ends by clearing `pendingClaim` and `m_revealFlowDialog`, so these failures leave a stale `pendingClaim`. The dialog's selectable components also stay disabled, presumably because they were disabled when the claim began. I will add a small helper that returns if `pendingClaim` is null, otherwise calls `activeQuestDialog.ReenableSelectableComponents()` when the dialog exists, and then clears both fields. Calling it at each early return is better than copying those lines twice. I am leaving the existing success-path cleanup as it is, since it is tied to the reveal flow.

Tests should cover three cases. After a refresh that activates a new quest, the dot reflects it. A claim response with null data, or one without a quest name, leaves `pendingClaim` null and the dialog's controls enabled again. A failure with no pending claim does nothing and does not throw.